Several presenters format fixed user-facing messages with no placeholders through string.Format, passing an explicit empty argument array or no arguments. This is noisy and misleading to readers. The wanted outcome is simpler, clearer message construction with the same text shown to users.

In VerificationPresenter2, the missing-certificate exception and the OnNewCertificateUnavailable error message both call string.Format on a resource string, passing Array.Empty<Object>() as the argument list. Those resources are probably plain sentences, so the empty array adds nothing. It looks like leftover ceremony and makes a reader hunt for an argument that never arrives. I am dropping the explicit empty array and leaving just string.Format with the resource string, so the calls still compile against the params overload. I could remove string.Format entirely and assign the resource directly, but keeping the call is the smaller change here.

If either resource ever holds braces, output could differ from a raw assignment. I should probably check that. The related Logger.Error call elsewhere formats a literal with no arguments, so there I pass the literal directly. A test should confirm that the exception message and ErrorMessage still equal the resource text.